When I open an existing journal entry whose number doesn't carry the usual "/" prefix pattern, like one typed in Save As or uploaded from the add-in, and save it, it should stay under its own number. Edits must update that entry, not some other number.

ToEntry deep-copies Entry through a JSON round trip, then overwrites the descriptor from the editor: description, group, header selections and lines, and also EntryNumber from Editor.EntryNumber. For an opened entry, the copied Entry already holds the true number. So whatever the editor reports as its number is what replaces it. The test case, a number like "ACC-1" without the prefix's "/", points to Editor.EntryNumber probably being built or parsed from a prefix-based form that doesn't reproduce such numbers. The save then lands under a different key. The simplest fix is to stop assigning EntryNumber in ToEntry and keep the number the copied entry carries. I'll update the summary comment to say the entry is saved under its own number.

I still need to check whether new or Save As flows rely on this assignment to set the number, and handle those elsewhere if so. The test should save an entry numbered "ACC-1", open it from the summary view, change only the description and save. It should then assert that the store holds a single entry, still keyed "ACC-1", with the new description.